Every time a new tower defense game starts from the bank window, the cash and health display handlers get subscribed again. They are never unsubscribed, so after several games each cash or health change triggers the display update several times. Each update should run once, however many games are played.

In StartGame, BankWindow calls SetCashDisplay and SetHealthDisplay once. It then calls AddListener to subscribe both methods to towerDefenseManager.OnPlayerCashChanged and OnPlayerHealthChanged. Nothing removes them, so a second StartGame adds a second copy of each, and the count keeps growing. The handlers probably just redraw, so the visible effect is small, but the work grows with every game. If the window is ever destroyed, the events may still point at it.

The simplest fix is to call RemoveListener for each method right before its AddListener. Removing a listener that was never added probably does nothing, which would cover the first game too, but I should confirm this for these event types. I could guard with a flag or unsubscribe when a game ends, but the removal could still be missed on some exit path, and a flag means extra state. A test should start a game several times, change cash and health once, and check that each handler runs exactly once.